The status report's print test never goes through a real print. It swaps in its own PrinterClass through reflection and raises the page event by hand on a bitmap. It also only checks the "printer not connected" message when no printer is installed. So File > Print on the status report is not actually exercised, and a broken print path could still pass. We want the test to print through the menu to the machine's printer, a PDF printer writing files to ~/PDF. It should confirm that a short page spreads the status table over several pages and that a finished PDF appears.

Right now the test sets `PrintC` by reflection to a fresh `PrinterClass` bound to `grdStatusInfo`. It then loops, building `PrintPageEventArgs` over an 850×500 bitmap and raising `OnPrintPage` until `HasMorePages` goes false or ten pages are reached. It asserts between 2 and 9 pages. That exercises the paging logic but skips the menu handler, the print dialog and the print controller. I want the test to click `mnuFilePrint`, answer the dialog with OK, and let the system printer (a PDF printer writing jobs to ~/PDF) do the work.

Going through a real job exposes two problems. First, `PrinterClass` takes `pageBottom` from `g.VisibleClipBounds.Bottom`. With a real printer graphics object that need not match the paper size we set, so I derive it from `DefaultPageSettings.PaperSize.Height` minus the bottom margin. Second, Mono's print dialog and preview leave their controllers attached to the document. A print could then go to a preview or the reverse, so the report sets a `StandardPrintController` before each job.

For the test, I keep the short 850×500 paper size so the table must span more than one page. I count pages with an extra `PrintPage` handler that also forces `HasMorePages` false at 20, so a paging bug cannot hang the run. I assert 2 to 19 pages. A job produces a file asynchronously, so I snapshot the ~/PDF directory before printing. Then I wait until a new file appears whose trimmed text ends in `%%EOF`, which shows the PDF was written completely. The old no-printer branch goes away, since this test now assumes a printer is installed.